The two buttons on the copy/move progress panel are called progressButton1 and progressButton2. The names say nothing about what they do. Reading the form code, the close-confirmation handler and the tests, you have to trace each click handler to learn that the first pauses or resumes the running job and the second cancels it. Calls like progressButton1_Click from the finish path are easy to misread. Please give these buttons and their click handlers names that state their purpose. Their behaviour, layout and visible text should stay exactly as they are now.

Today the progress panel has two buttons, declared as internal fields progressButton1 and progressButton2. The layout code builds them, places them in progressLayoutPanel, and wires their Click events to progressButton1_Click and progressButton2_Click. The first handler toggles the running wait handle. When the job is running it resets the handle and switches the button to "Resume" with the LoadBitmap02 image. Otherwise it sets the handle and restores the text from StringTable.GetString99() along with LoadBitmap01. The second handler sets cancelled, answers any pending prompt with DialogResult.Cancel, and calls the first handler if the job is paused, so a paused worker wakes up and sees the cancellation. So one button is pause/resume and the other is cancel, but nothing in the names says so.

That opacity spreads to other places. The form-closing handler calls progressButton2_Click when the user confirms closing while jobs are waiting or running. The completion path calls progressButton1_Click when running is not signalled, which restores the button to its normal pause state for the next job. Read cold, both calls look arbitrary. I plan to rename the fields to progressPauseButton and progressCancelButton and the handlers to progressPauseButton_Click and progressCancelButton_Click. I'll keep the pause-first, cancel-second handler pairing intact. I considered two alternatives: leaving the names and adding comments, or adding aliasing properties over the old fields. Either one leaves two names for one thing, and the comments would drift. A straight rename of the field and handler keeps the designer-style initialisation consistent with the rest of the form, such as scheduleCloseButton and busyIconLabel.

The rename has to stay purely mechanical. Every property assignment stays the same: BackColor, Dock, Font, ForeColor, Image, ImageAlign, Location, Size, TabIndex, Text, and UseVisualStyleBackColor. The Name property stays on StringTable.GetString343() and GetString345(). That matters because anything that looks controls up by their runtime Name string keeps working, since only the C# identifiers change. Both buttons are still added to progressLayoutPanel at cell (0, 1), cancel first, then pause. I'll keep that order exactly, so the table layout places them where it does now. Locations (144, 75) and (3, 75) and tab indices 5 and 4 stay as they are.

Beyond the initialisation code, the form file needs its field declarations renamed. The two handler definitions also change, along with every internal use: the Text and Image updates inside the pause handler, the nested call in the cancel handler, the form-closing call, and the call on the completion path. Because the fields and handlers are internal, the tests reach them directly, so the test file has to be updated in the same pass or the build breaks. I should also search the project for any remaining progressButton1 or progressButton2 references, for example in other partial files or helpers. The compiler will catch code references but not string-based ones.

The edge cases are about behaviour staying identical, not new behaviour. Cancelling while paused must still resume via the pause handler so the worker is not left blocked. Closing the form mid-job must still route through cancel. After a job finishes while paused, the button must return to the GetString99 text and LoadBitmap01 image.

The existing test already covers this flow, and after renaming it should pin the same facts. It drives a copy to a conflict, and clicking pause must change the button text away from StringTable.GetString99(). Cancelling while paused must finish the job as "cancelled", leave the target file "y" absent, and restore the pause button's text to GetString99. A second run, paused and then continued through the conflict, must end "done". If those assertions pass with only identifiers changed, the rename has not altered behaviour.